The "create multiple channels" dialog has two problems. If the user changes the channel type and then cancels, closes the window or hits an error, the caller's template channel keeps the changed type instead of its own. Also, checking "use same" still steps the TX/RX frequencies for each new channel. Every channel should get the start frequencies, and the template should always keep its type.

Today the type combo handler, uc_ChannelType_SelectIndexChanged, writes the chosen type straight into _channelInfo, which is the caller's template object. originalType is captured in the constructor, but the template only gets it back on the success path, after the clones are made and DialogResult is set to OK. Any other exit leaves the template changed: cancel, the window close box, or an early return on validation failure. I'll subscribe to FormClosed in the constructor, right after capturing originalType, so every close puts _channelInfo.Type back. I'll keep the explicit restore on the success path. It is redundant there, but harmless, and it runs before the window closes. Editing a copy instead of the template would be cleaner, but the handler and the clone logic probably rely on _channelInfo, so that needs a broader look.

Second, the frequency step values are read from num_TxStep and num_RxStep no matter the state of cb_UseSame. I'll force both steps to zero when the box is checked, so each channel gets startTxFreq and startRxFreq. Tests should cover three things: the template type is unchanged after a cancel following a type change, it is unchanged after success, and with "use same" checked all created channels share the start frequencies.